The red-envelope record screen is meant to show the "Out" list to the room owner, admins and super admins, but the owner never sees it. The owner should get the same record access as admins, consistent with the other red-envelope windows.

Today the record loader always fetches the MySend and Receive lists. It then gates the Out list on RoomBaseInfo.AdminType being Roman, RatAdmin or RatSuperAdmin. Roman is not the owner role. It is one of several unclear admin entries in the generated RoomAdminType enum, along with CrownAdmin, VipAdmin and SuperKgAdmin, that don't match the RAT_* values the server uses. So an actual owner falls through, m_ShowOutList stays false, and m_OutList is never requested.

I'm replacing Roman with RatOwner and updating the comment to say Owner. I'm not adding a fourth case, because the stray enum members are being dropped from the generated enum and any reference to them would fail to compile. The close-button and list-button checks in the sibling envelope windows also need the same owner/admin/super-admin trio. I'll leave the existing behaviour of showing the list before the request finishes as it is. A test should check that RatOwner, RatAdmin and RatSuperAdmin each trigger the Out request, and that a plain member does not.